In CreateTaskHost, the UnsafeSqlTaskHost that gets created is stored in a local named options, which suggests a settings object instead of the task host itself. This makes the method harder to read. The local should be named for what it holds, and behaviour should not change.

CreateTaskHost gets the provider from GetProvider(dsp) and calls UnsafeSqlTaskHost.Create with the error manager, true and null. It then sets AllowAsyncModelBuilding to false on the result and returns it. The comment explains why model building stays synchronous: ResolveModel and the snapshots expect the model to be resolved on the calling thread. The only problem is the local's name. Calling the task host options hides what it is and makes the AllowAsyncModelBuilding line read like a config tweak, when it actually changes the host that gets returned.

I am renaming the local to taskHost, to match the return type and the method name. The arguments, the flag assignment, the comment and the return value all stay as they are. The name is local to the method, so no callers need to change. No new test is needed. Any existing coverage of CreateTaskHost only has to keep passing, and it should still find AllowAsyncModelBuilding set to false on the returned host.